The print, save and import code in the edit screen is hard to read and raises compiler warnings. The row cursor that carries printing from one page to the next is a class field called just `i`. In the row-drawing loop, `x` holds a cell's width and `width` holds its horizontal position. Several locals are computed and never used, and a pen is created and disposed without ever drawing. The Enter check compares against a bare 13. I want this tidied so the code says what it means, with printing, saving, importing and filtering behaving exactly as they do now.

Printing works across pages because PrintPage runs once per page and `drawRows` has to resume where the previous page stopped. The class keeps that position in a field named `i`. BeginPrint resets it to 0 and `drawRows` advances it after each row. A one-letter field name reads like a loop counter, so nothing signals that it persists between callbacks. I'll rename it `print_row` everywhere it appears: the while condition, every `Rows[...]` index, the increment, and the reset in `printDocument1_BeginPrint`. The comment about returning without advancing it needs the same rename.

Inside the loop the two drawing variables are swapped in meaning. `width` starts at `x_l_margin` and is increased by each cell's size, so it is really the left edge. `x` is set from `Columns[n].Width` with an offset, so it is really the cell width. I'll swap the names so that `x` is the position and `width` is the extent. The arithmetic stays the same: the per-column offsets (-10, +10, -10 … -35, -100), the call order and the `+2` inset for Details do not change. The right-margin clamp for the Details column needs care. Its test `(width+x) > PageBounds.Width - x_r_margin` becomes `(x+width) > …`, and its correction becomes `width = PageBounds.Width - x_r_margin - x`. That is the same comparison and the same result. The page-break check on `h` and the per-row `h` increment are untouched.

The rest is dead code. `full_filename` is built in the xls, dxf and csv save handlers, but each dialog uses `MySave.FileName` instead, so those three locals go. In the dxf handler, `SaveFileTypes sfiles` is never used. Its `DXFFileSave` instance is kept in `sfiled` and never read, because constructing it writes the file, as the comment says. I'll keep the construction as a bare `new` expression so the write still happens. The import loop stores the return value of `InputFileintoDataTable` in `msg` and ignores it, so I'll call the method for its effect only. In PrintPage, `mypen` is created and disposed without being passed to either draw method, so both lines go.

The constructor assigns `view_data = new DataView(data)` just before the block whose comment describes binding the grid through a DataView over the caller's table. By my reading that block sets up `view_data` itself, which makes the earlier assignment redundant. I still need to confirm that nothing between the two reads `view_data`, because dropping a live assignment would leave the filter and save code working on a null view. In `FilterComboBox_KeyPress` I'll compare against `(char)Keys.Enter` rather than `(char)13`. `Keys.Enter` has the value 13, so behaviour is the same, and the comment no longer has to explain the number.

Some things stay the same on purpose. The field is still private and still reset in BeginPrint. `page_number` handling does not change. The DXF file is still written from `view_data.ToTable()`, and the error paths and status messages are unchanged. The only outside dependency I know of is the test suite, which reads private fields by name through reflection. A rename breaks that lookup at runtime, not at compile time, so the test must be updated with the field.

The existing print test clicks PrintButton, accepts the preview, expects no messages, and then checks that the cursor reached 4 and `page_number` is 1. It should now read `print_row` instead of `i`, with the same values. That confirms the rename is complete and that one page of four rows still prints fully. Save and import tests, if any, should pass unchanged, because only unused values are removed.